Reopening the chapter list or the matched-words list adds a second full set of rows on top of the old ones instead of replacing them, so the lists keep growing. Closing the chapter grid on the main menu also runs behaviour meant only for the game scene. Both lists should look the same every time they are opened, and closing chapters should be safe from either scene.

Today UI_Contoller.chapters_init instantiates 50 chapter prefabs each time it is called, and Main_Menu.show_matched_words instantiates 600 rows each time. Neither removes what an earlier call built, so a second opening doubles the children. I will have both destroy the objects tracked in chapters_list and total_words_in_list, then clear those lists before rebuilding. I am not building once and skipping later calls, because the rows depend on saved state such as the Unlock_string keys, and that state can change between openings. Chapter_off currently calls line_functionality_0n unconditionally. I will guard it with Main_Menu.main_Scene_working, whose doc comment needs updating since Word_Making.Start sets it false and Chapter_off now reads it.

In the tests, the reset should also null char_btn_for_wordMaking.instance, which is probably a static left over from earlier runs. One test should open chapters after ClosePanel, expect exactly 50 children under chapter_scroll, then check that Chapter_off hides the grid. Another should show, close and show the matched words again and still expect 600 rows starting with "OWN". Destroy is deferred to the end of the frame, so I still need to check that run lets a frame pass before counting.